Three editor behaviours have no tests, and each could regress without anyone noticing. First, after editing the frame being viewed in the frame editor and then deleting it, the editor must return to the previous frame exactly as it was stored, both in the data and on screen. Second, speed changes created at beats in the pattern editor must use the speed chosen in the dialog, not some default. Third, the group choices in the channel list must offer display items only, not grids. I want tests that cover these three cases.

These three behaviours involve dialogs and hosted controls. They are easy to break and hard to notice by hand, so I want each one covered in the existing editor test class. The existing helpers already cover what is needed: `Grid(show)`, `FormScript` with `Answer` and `On<T>`, `FormScript.Find<T>`, `Field<T>` and `DialogCloser`. I add no production code here. If any assertion fails, that points to a fix I still need to look at in the editor code.

For the frame editor, the risky path is editing a frame and then deleting it. I build a `FrameAnimation` over a grid with `NoOfFrames = 2`. I find the corner pixel's index in `frameData` by ordering `grid.Pixels` by `uniqueId` and looking for X = 0, Y = 0, and set frame 0 at that index to pure blue, 0x0000FF. I host a `FrameEditor` in a real `Form` sized 1000 by 700 so layout and the scroll bar behave normally, then call `Init`. I set `hScrollBar1` to 2, which I expect puts the editor on the second frame; how the scroll value maps to a frame index still needs a look. I then import an 8 by 6 bitmap with red at (0, 0) by calling the private `ImportBitmap` through reflection. That is the simplest way to dirty the current frame without simulating mouse painting.

Next I click `bnDelete` and answer "Delete Frame" with "Yes" through a `FormScript` with a 30 timeout. The test asserts three things: one frame remains, frame 0 still holds blue at the corner, and the grid pixel's `colourForScreenOnly`, masked to RGB, is also blue. The data check catches the edit leaking into frame 0 when indices shift. The screen check catches the display showing stale or edited colours instead of what is stored.

For the pattern editor I set up a show with `Duration = 5000`, a display item "Arch" with one segment, and two beats at 500 and 1000 ms. The `AnimationPattern` runs from 0 to 2000 with a two-colour pattern. I load the pattern library once inside a `DialogCloser`, as the neighbouring test does. `bnCreateFromBeats_Click` is private, so I invoke it through reflection. In the scripted dialogs I pick `CHANGE_SPEED` in `AddPatternChangeEventForm`, then enter `Speed = 30` in `ChangeSpeedForm`. Both beats fall inside the pattern's span, so I expect exactly two changes, each with value 30. Asserting the full sequence of values, rather than just the count, catches a default speed being stored instead of the dialog's value.

For the channel list, the show holds a display item "Arch" plus a grid created through `Grid(show)`. After `Initialise(show)` inside a shown form, the combo column at index 1 should list only "Arch". This catches the grid, or any other item type, showing up as a group choice. Comparing the whole item list also catches duplicates.

Some tests reach private members by name through reflection: `ImportBitmap`, `bnCreateFromBeats_Click`, `hScrollBar1`, `bnDelete` and `bnOK`. Renaming any of them will break those tests loudly rather than silently, which is acceptable for UI regression tests.